The colour-scheme loading form is full of casts that do nothing. Arguments are wrapped in (int) even though the expression is already an int. Examples are the start position passed to Strings.Mid and the SelectedIndex + 1 handed to Conversions.ToShort. The extra noise hides what the code does and makes reviews harder. The casts should be removed so the form reads cleanly, and its behaviour must stay exactly the same.

In this form, the user-name extraction passes (int)(unterstrich + 1) to Strings.Mid. unterstrich is a short, and short + int already gives an int in C#, so the cast does nothing. The same holds for comFarbLoad.SelectedIndex + 1, used both when picking the record number for FileManager.FileGet and in OnOkClick. SelectedIndex is an int, so the sum is an int, and Conversions.ToShort receives the same value with or without the cast. The other casts in these lines, (long) satz and (short)(this.miAnzBen + 1), do change the type. I leave them alone. The length argument to Mid, punkt - unterstrich - 1, is already uncast.

Edge cases stay the same. With nothing selected, SelectedIndex is -1 and miIdx still becomes 0, which the comment says matches Cancel. The record lookup still adds 1 to the index because random-file records start at 1. The same kind of tidying is happening in a neighbouring form, where casts around GetIndex() and Strings.Chr are dropped. That form probably still needs a check that GetIndex really returns short there, or the build will fail. A check should confirm that user names like "user_Erf_Far_abc.ini" → "ABC" still come out right, and that OK and loading return the same index as before.